When a dictionary value in DumpKeyValuePairs is an empty collection, the output is corrupted: the cleanup step that drops the trailing ", " removes two characters of the "Key: " text instead. An empty collection should simply produce no values and leave the surrounding text intact.

DumpKeyValuePairs walks the pairs and, for any value that is an IEnumerable other than a string, appends "Values: " + item + ", " for each element. After the loop it unconditionally calls sb.Remove(sb.Length - 2, 2) to trim the trailing separator. That assumes at least one element was appended. With an empty collection nothing is written, so the remove eats the last two characters of whatever came before, which the doc comment says is the "Key: " text.

I'll record sb.Length before the loop and only trim when the builder grew. That is cheaper and clearer than counting elements or materialising the enumerable, and it keeps the non-empty output exactly as before. The doc comment's warning about this quirk goes too. A test should dump a pair with an empty list and check the key text is intact. It should also check that a non-empty list still ends without a trailing ", ".